The MultiMap controls still call the shared helpers through the old CrsUtil class, which the common library is retiring in favour of its renamed replacement. The resource-disposal code in this file must build and release its brush and pen lists as before.

This file's Dispose releases the single brushes with null-conditional Dispose calls. It passes four lists to CrsUtil.DisposeList with true as the second argument: RedAlphaBrushes, BlueAlphaBrushes, ConnectorPens and NeighborPens. The helper class is being renamed across the MultiMap code to QualaraUtil. Sibling files make the same move for MakeReadOnly, CastList and NaturalCompare, alongside TrackType and MultiMapUpdate member renames. So this file has to follow, or it stops compiling once the old name is gone.

I am only changing the class name. I keep the same method, the same lists and the same boolean flag, so disposal should behave as it does now, assuming QualaraUtil.DisposeList keeps the old semantics. That still needs a quick look at its signature. I am not wrapping or reimplementing the helper locally, because the other files call QualaraUtil directly. The order of disposal and the null-safe calls stay untouched. A test that disposes the control should check that nothing throws when those lists are null or empty.